The two job test classes each carry an identical private copy of the helpers that play "; "-separated commands and pull every value `status` printed for a field. This duplication should go, so that both classes, and later test classes, share one definition and cannot drift apart.

Today JobTests1 and JobTests2 each define a private Run, which turns "; " into newlines and calls HostRun.Play with the settings and the toolkit flag. Each also defines a private Seen, which uses a multiline regex to collect the text after "field: " on each line, trimming a trailing '\r'. The two copies match word for word. A fix to one, such as the carriage-return trim, can easily miss the other.

I'll move both helpers into HostRun as public static methods, since Run already only wraps Play. HostRun needs a using for System.Text.RegularExpressions. The LINQ Select probably works through implicit usings, but that still needs a look. Each test class gets `using static TimeControl.Tests.HostRun` so call sites stay unchanged. I'll check that no other test class already has its own Run or Seen that would clash with the static import. The existing tests exercise both helpers and should pass unchanged.